An import that failed with Fatal_Error is later relabelled Timeout once it sits idle past the timeout, which hides the real failure. Failed imports should keep Fatal_Error. An import whose card is never found should still end up as Timeout.

The idle check in the monitoring loop sets Status to Timeout whenever an import is not Complete or Timeout and more than Timeout seconds have passed since LastActivityDate. Fatal_Error is not excluded, and the comment there says so. A refused import therefore turns into Timeout and its cause is lost. Like Complete and Timeout, Fatal_Error is an end state, so I add it to the exclusions rather than restoring the status somewhere later.

The card lookup routine refreshes LastActivityDate after the Using block whether or not a row came back. If the lookup is retried, an unknown card probably keeps its import looking active, so it never times out. I move the refresh into the branch that fills CardID, CompanyID and the other fields, so only a found card counts as activity. The test sets Timeout to 1, runs one import, and then runs two more. An import with an empty name must stay Fatal_Error. An import with card "999", a FirstName field and MakeInactive must end as Timeout.